The Facebook helper class has misspelled names that make it harder to read and search. The two reauthorization handlers are spelled "ReAuthorizeation", and a section comment says "SceenShot". Anyone grepping for "Reauthorization" to trace the publish-permission flow will not find these handlers. Please correct the spellings so the code reads cleanly and matches the `reauthorizationSucceededEvent` and `reauthorizationFailedEvent` events it handles. Behaviour must stay exactly the same: the same subscriptions, the same PlayerPrefs flag, and the same callbacks.

Right now LoggedInSucceeded subscribes two private methods, ReAuthorizeationSucceeded and ReAuthorizeationFailed, to FacebookManager's reauthorization events. It then unhooks the session-opened and login-failed handlers and asks FacebookAndroid for publish permissions. Each handler unsubscribes both reauthorization handlers first. On success it sets the "LogInFB" PlayerPrefs key to 1 and calls callBackSucceeded. On failure it passes the error string to callBackFailed. The only problem is the spelling. "ReAuthorizeation" has a stray "e" and odd casing, and it does not match the event names. Separately, the screenshot section comment reads "SceenShot".

The fix is a plain rename to ReauthorizationSucceeded and ReauthorizationFailed, casing chosen to line up with the event names. The one real risk is C# event semantics. Unsubscribing with `-=` only removes a delegate that matches the subscribed method. So every `+=` and every `-=` must use the new names together. A half-done rename would fail to compile rather than quietly leave a handler attached. I would rather rename the methods than add wrapper aliases, because both are private and nothing outside the class should reach them by name. Still, I should search the project for the old spelling in case something refers to them indirectly, for example through SendMessage strings. I'll also correct the comment to "Screenshot". The screenshotFilename field keeps its value of "capture.png".

There is no new logic to test. A check should confirm that login still triggers reauthorization. After a success, "LogInFB" should be 1 and the success callback should fire once. After a failure, the error string should reach callBackFailed. In both cases the handlers should be detached, so a second login does not fire the callbacks twice.